Reading a target back from a mirrored image path fails in two common setups, even though the same rule wrote the path. With the default layout (no folder structure configured), or with a start folder that ends in a separator, the read either throws or returns wrong folder names. A path at an unexpected folder depth also throws even when the caller asked for no exceptions. I want a path built from a target to read back to that same target in all these cases. Unreadable paths should come back unread unless the caller asks for an error.

In the reader, the file name is cut off and `rule.StartDirectory` is replaced with an empty string. A fixed `Substring` then drops one leading and one trailing separator. If the start folder is given with a trailing separator, the `Replace` removes that separator too, so the `Substring` eats the first letter of the workspace folder. The order comes from splitting `rule.FolderStructure` on backslashes. A blank structure splits into a single empty entry, so its length does not match the real folder count of a layout more than one folder deep, and the depth check throws. That check throws an `ArgumentException` whether or not `throwExc` is set.

I will trim both separator characters off `StartDirectory` before the `Replace`. That leaves exactly one leading separator for the `Substring`, and a start folder without a trailing separator behaves as before. I could change the `Substring` logic instead, but trimming keeps the existing "\w\d\" to "w\d" reasoning intact. For a blank `FolderStructure`, I will build the default order w, d, c, it, t, which is the layout `GetFolderPath` writes by default. Any level whose location is `SourceLocation.FixedNoPath` is skipped, since that level writes no folder. A depth mismatch will return the target unchanged unless `throwExc` is true, which matches what that flag promises. Callers that relied on the unconditional throw need a look.

The round-trip test becomes a theory over three cases: the explicit structure, a blank structure, and a start folder ending in "/". Each builds with the rule, asserts the expected path, then reads it back. For the trailing-"/" case the builder also has to produce a path equal to one built without the trailing separator. That side still needs checking. The depth test should pin down both outcomes: an unread target with a null `WorkspaceTargetName` by default, and an `ArgumentException` with `throwExc: true`.